When mail sending is enabled, the form should refuse to proceed unless both the SMTP server name and the mail address are configured. Right now it only complains when both are blank, so a half-filled mail setup passes validation and sending fails later.

The check in this form looks at chkMailSend.Checked and the MailData taken from DataManager's SystemSettingData. It raises the CtrlError carrying MailSmtpMailAddressRequiredErrorMessage only when StrSmtpServerName and StrMailAddress are both null or empty, because the two IsNullOrEmpty tests are joined with AND. If a user fills in the server but not the address, or the reverse, the condition is false and validation passes even though mail cannot be sent. The comment above the check says "SMTP server name or mail address not entered", and the message name itself implies both are required.

The fix is to require both. I'll keep the checkbox test as an outer AND and change the inner join to OR, grouping the two IsNullOrEmpty calls in parentheses so the precedence stays correct. The error message and the handling stay as they are. Tests should cover four cases with mail sending checked: server only, address only, neither, and both. The first three must raise the error and the last must pass. With the checkbox unchecked, no error should be raised whatever the fields contain.